In AudioController, several methods take an AudioSource but call the parameter "clip". So does the matching PlayEffect wrapper in AudioControllerNonStatic. That reads as if an AudioClip were expected, which confuses callers next to the real clip-based overloads. Parameter names should say what is actually passed, with behaviour unchanged.

AudioController has overloads that really work with clips, such as the one that hands a clip to NGUITools.PlaySound. Alongside them, PlayEffect(AudioSource) and RegisterMusic(AudioSource) also name their argument "clip". The body sets volume and calls Play on it, or adds it to the musiques list and logs its name. These are AudioSource members, so the name misleads anyone reading the code or IntelliSense. AudioControllerNonStatic repeats the same mistake in its PlayEffect(AudioSource) forwarder. Its other overload legitimately passes a clip, so I'll leave that one alone.

I'm renaming the parameter to "source", matching the existing fade method that already uses source. This is purely a rename. I'll update every use inside each body, including the Debug.Log strings built from .name and the Contains/Add calls. C# callers are unaffected unless they use named arguments such as clip:. I should grep for those. Behaviour stays identical, so the checks are that it compiles and that a quick play/register smoke test still works.